The SPED EFD file produced from frmCadSped reports the ICMS settlement in E110 the wrong way round: the amount to pay comes out as input credits minus output debits. A month that owes tax shows nothing due, and a month with surplus credit shows it as tax payable. E110 should show the debits less the credits as the amount due, floored at zero, and carry any larger credit forward. E116 should show the same amount due, so the filed return is correct.

In the Bloco E section of the generator, totalIcmsSaida holds the output ICMS. totalIcmsEntrada holds the entry ICMS plus the ICMS on returned sales. The code sets vlIcms to totalIcmsEntrada minus totalIcmsSaida and floors it at zero, and its comment states this inverted rule as intended. That vlIcms then feeds VlIcmsRecolher and VlSldApurado. VlSldCredorTransportar only takes a value when there are no output debits, and otherwise it is zero. The effect is that a month with excess credit pays tax and carries nothing forward, while a month with a real debit shows zero due. I will turn the subtraction around to debits minus credits and correct the comment to match. I will keep the zero floor and the existing zero-debit guard on VlIcmsRecolher and VlSldApurado. The carried credit becomes credits minus debits, floored at zero, computed on its own and not from vlIcms. This way it is correct whatever the debit total is.

The existing frmCadSped test should pin down both directions without hard-coding the seeded totals. It parses the single E110 line with pt-BR decimals. It checks that fields 13 and 14 equal max(field 2 − field 6, 0) and max(field 6 − field 2, 0). It also checks that an E116 line with code 000 carries the exact text of field 13.